The logic that opens the shared remember-list form is copied in two places. Each place lazily creates the form and rebinds it to the current file system and icon. Both should share one implementation so they stay in sync and can't drift apart.

Right now this handler and TsbRememberListClick in the other viewer both do the same steps. They create RememberListForm with Owner set to MainForm if it is null. Then, only when its FileSystem differs from the caller's, they set listControl1.Icon and FileSystem. Rebinding only on a change keeps the remembered items while the same list is shown. That rule lives in two copies, and only one of them carries the comment explaining it. A fix to one copy could easily miss the other.

I'm moving that logic onto the application object as a method that takes the file system and icon. The application object already owns MainForm and RememberListForm, so the lazy creation belongs next to them rather than in each caller. I also considered a static helper on RememberListForm, but it would still need MainForm passed in. The null guard on Application and m_FileSystem stays in this caller. The application object's file needs a using for Interfaces.Structure. A test should check that calling it twice with the same file system keeps the same form and its items, and that a different file system rebinds the form.